In the HTTP POST helper inside the TaldeToRecurring namespace, the local request variable is named `WebRequest`, the same as the framework type. That shadowing forces the factory call to be fully qualified as `System.Net.WebRequest.Create` and makes the method harder to read. Rename the local so the type and the variable no longer clash, keeping behaviour unchanged.

The method builds an HttpWebRequest for URL + "/" + Call. It sets POST, a form-urlencoded content type, and both Timeout and ReadWriteTimeout to Timeout * 1000. It writes the UTF-8 bytes of SendData, then reads the whole response body into RecvData. The local holding the request is called `WebRequest`. Inside the method that name hides the `System.Net.WebRequest` type, so the static `Create` call has to spell out the full namespace, and a reader can't tell at a glance whether `WebRequest.Method` refers to the type or the instance.

I'll rename the local to `HttpRequest`, which matches its declared type. Then the factory call can use the short `WebRequest.Create`, probably relying on a `System.Net` using already at the top of the file; I should confirm that before relying on it. Every later use gets updated: the property setters, GetRequestStream, and GetResponse. Nothing else in the method or file needs changing. Behaviour, timeouts and stream handling stay identical, so the existing tests for this call should pass unmodified, and a successful build is the main check.